The VA gain slider in the capture sidebar ignores its own display-mode setting, while the dubbing slider is set twice. The audio level data that the sidebar keeps also needs a type it can use. Each gain slider should show its own mode, and the sidebar should build cleanly.

The routine that applies center-display modes has three guarded assignments. The second one checks `trackBarDubbingGain` and writes `GainControls_VAGainMode` to it. The third block then overwrites the same slider with `GainControls_DubbingGainMode`. So the VA setting never reaches `trackBarVAGain`, and the dubbing slider gets a pointless first write. This looks like a copy-paste slip. The fix is to guard on and assign to `trackBarVAGain` in that block. I'm not adding a loop or a mapping table, because keeping three explicit null-guarded assignments matches the existing style. Each slider can still be null, for example in the designer, so the guard must name the same control it writes to.

The `audioLevelData` field is declared as `GameCaptureSidebarCapture.AudioLevelData`, so that type has to exist. I'll declare it as a small public nested class holding the last `VIDEO_CAPTURE_AUDIO_LEVEL` from the driver. The related files are moving off `s_FormMain`, `m_settings` and form-level helpers onto `Game.*`, so other references probably still need a look. A test should change the VA mode and confirm that only the VA slider changes, and that the dubbing slider follows only the dubbing setting.